When an SLD group is first renamed, the symbology panel gets the old and new group names swapped, the same way it does for an undo. The names should arrive in old-to-new order for the initial rename, just as they do for redo, so the UI shows the rename correctly.

Right now the undoable operation that renames an SLD group calls OnLayerSldGroupNameUpdated with _oldGroupName then _newGroupName only when _currentOperationType is Redo. Every other operation type, which includes the first Do, takes the else branch. That branch passes _newGroupName then _oldGroupName. So on the initial rename the content provider is told the group went from the new name back to the old one, which is the undo direction. Do and Redo apply the same change, so they should share the old-to-new ordering, and only Undo should reverse it.

I am widening the condition to cover Do as well. The redo argument stays _currentOperationType == OperationType.Redo, so Do still passes false, as it does today. It is probably worth checking how OnLayerSldGroupNameUpdated treats that flag, to confirm Do and Redo are otherwise handled alike. A test should check that Do and Redo both pass names old-to-new, that Undo passes them reversed, and that the flag is true only for Redo.